Across the codebase, boolean checks are written as redundant comparisons with true, such as "value == true" or "IsNullOrWhiteSpace(x) == true". This is noisy and inconsistent. The goal is to clean these up to plain boolean expressions without changing any behaviour, including in the Mandatory property setter.

The Mandatory setter stores the flag and shows or hides lblMandatorySymbol. It raises m_ValueMinLength to 1 when the flag is turned on and the current minimum is zero or less, otherwise it leaves the minimum alone. It then calls SetValidatorProperties. The condition is written as "(value == true) && (m_ValueMinLength <= 0)". Because value is a plain bool, comparing it with true adds nothing. I'm dropping that comparison so the line matches the same cleanup elsewhere: CLocale.RightToLeft, _FillDataTable, IsNullOrWhiteSpace and InsertRow all get the same treatment.

The ternary stays as it is. "&&" binds tighter than "?:", so the condition still groups as before. The edge cases don't change: a negative or zero minimum still becomes 1 when the flag is turned on, and turning it off never lowers the minimum. A test should set Mandatory to true with a minimum of 0 and expect 1. It should set Mandatory to true with a minimum of 5 and expect 5 to remain. It should then turn Mandatory off and expect the minimum unchanged and the symbol hidden.